Dragging a card from the card page into an empty slot of a squad in the deck editor does nothing. The squad's attack total doesn't change, and the saved deck leaves the card out. Players need to be able to build a squad by dragging cards in.

In MainContainer's setup, before the sound manager is initialised, each deck manager top that has no component yet gets one added to its tops child. The new deck edit panel's storage field is never set, though, so it doesn't point at the squad storage that its editor holds. That storage's template also has no StorageItem_Card on it, so the slots it makes probably can't take a dropped card. The fix is to make newDeckEditPanelView.storage the editor's storage and to add StorageItem_Card to that storage's template. I'm reusing the editor's storage rather than adding a second storage to the prefab, because the prefab holds only one squad storage. While I'm in here, foilResultView.citem2 gets set to null explicitly. A foil has just one card, and its prefab holds only the card before and the card after.

The test should open a squad and check that totalATK reads 153. It should then drag a page card onto detectionAreaCollider and check that totalATK reads 163. Finally it should check that saveDeck sends 106 in the squad's first empty slot.